The helper that fills a component's fields from "field:childPath" strings, and its companion that creates an instance for a nested field, belong to one scene builder. Other builders either call them through that scene's class, as this flame-gauge and hunt-UI setup does, or call them unqualified. That ties unrelated scenes to one scene's code and makes the helpers hard to find and reuse. They should be reachable from the shared placeholder utilities the builders already use for Build, Child, Find and Wire, and every builder should keep wiring exactly the same fields.

Right now this file builds the scoop-flame graveyard UI, the flame meters, the bullet manager, the hunt timer and the enemy counter. It makes the objects with Placeholders.Build and Placeholders.Child, but it fills the components' serialized fields by calling Scenes003Hunt.WireAll. Each call passes a target object, a root GameObject and a set of strings like "m_FlameTextObj:FlameText" or "_LabelSec:Timer/Sec". Probably each string names a field and a path under the root whose object or component goes into that field. Everything else here except Clips already goes through Placeholders, so this one helper reached through a scene class stands out.

The other builders show the same issue. Several call WireAll, and one also calls New, with no qualifier. I still need to check whether those classes are Scenes003Hunt itself, derive from it, or have their own copies. Either way, the helpers sit in a scene class and not in the shared utility class next to Wire and Find. I plan to move WireAll and New into Placeholders as statics with the same signatures and behaviour, and then point every caller at Placeholders. That is a better fit than keeping them on Scenes003Hunt and qualifying more calls with that name, because it would tie more scenes to the hunt scene. It is also better than copying them into each builder, which would let the copies drift apart.

The move must not change behaviour, so I have to bring over everything the current WireAll handles. Paths can contain slashes, for example "Anchor" + side + "/FlameMeter" and "Deck/Num". One spec has an empty path, "m_DialogDispAction:", and that probably resolves to the root itself. Targets are not always MonoBehaviours: one caller wires into a plain UIMHMember, and another wires into an object returned by New for a field like "_Ammo". So WireAll has to keep working on any object through reflection. New has to keep producing an instance of the declared field type, which the caller then assigns with Placeholders.Wire. The same graveyard also gets wired three times: once for its own fields, then once in each pass of the L/R loop for m_AnchorL/R and m_UIFlameMeterL/R. Those later calls must add to the earlier wiring, not reset it.

Beyond this file, every caller has to move. That means the multi-hunt list rows and search dialog, the player view, shooter and sight setup, the member slots, and the outline and deck-icon/gear marks. Any other file that calls the helpers through Scenes003Hunt or unqualified also needs updating. Once nothing uses the old definitions on Scenes003Hunt, I remove them, so there is only one version left. I also need to check that Placeholders can see every type the helper touches, and that no unqualified name is left that quietly resolves to a leftover copy.

I do not want to change the spec string format, the order in which the strings are applied, or how a missing child or missing field is reported. Callers depend on the current rules, and this change is only meant to move the helpers.

A test should build the flame UI and check the wiring. The graveyard should have m_FlameTextObj, m_BlackFlame and m_UISpriteScoopF set. Both anchors and both UIFlameMeter references should be set after the loop. Each meter's m_Button_Flame, m_UISprite_Tank and m_UISlicedSprite_Gauge should point at its own children. UIHuntTimer should get _LabelSec and _LabelMSec from Timer/Sec and Timer/MSec. A second test should check that an empty path wires the root, and that New followed by WireAll fills a nested non-component object.